When the "Document Types" list is missing from the site, the brochures web part throws an unhandled exception instead of showing its usual red message. It should fail gracefully like it does for a missing brochure library. It should also stop leaking the SPWeb it opens on every render.

In CreateChildControls, the web part opens `_LOSWeb` with `_LOSSiteCollection.OpenWeb()`. It then looks up `_LOSWeb.Lists["Document Types"]` before the try block, so when that title is missing the indexer throws and the catch never sees it. Only the `DocumentLibrary` lookup is guarded, and there a missing list or a non-library cast both end up null for the later check. I'll move the "Document Types" lookup inside the same try so both lists share the fallback path. The comment needs updating so it says each indexer can throw. I should still check that the catch and the null check below treat `_docTypesList` as well as `_brocAppLibrary`, otherwise a null could still slip through.

Separately, `OpenWeb()` returns an SPWeb the control owns. `SPContext.Current.Site` is not ours to dispose, so I'll override Dispose on the control, dispose `_LOSWeb` if it is non-null, then call base. Closing it in Render would be too early. A test should cover a site without "Document Types" showing the message and not an exception.